The email server settings class cannot be handed to the base library's email sender. Its SmptType property uses our own SMTP-type enum, but the library's settings interface expects the library's enum. The library should read the same setting, and existing callers of SmptType should keep working unchanged.

Right now SmptType, typed as our local SMPTType, claims to implement both IEmailserverDetails.SMPType and GPI.Email.IEmailserverSettings.SMPType. VB only lets a member implement an interface member of exactly the same type, and the library's member is typed GPI.Email.SMPTType. So this double Implements cannot stand. One option is to retype SmptType to the library enum. That would ripple into IEmailserverDetails and every caller that assigns our enum, so I'd rather not. Instead I'll leave SmptType implementing only IEmailserverDetails.SMPType. A separate private read-only property will satisfy the library interface by converting _SmptType through its integer value.

That conversion relies on the two enums having equal values for each member. I'll state that in the doc comment, and it still needs a look to confirm the numbering really matches. A test should set SmptType to each value, then read SMPType through IEmailserverSettings and check that the integer values agree.